Several methods in the studio code store an ActionResult in a local variable and then return that variable on the next line. This adds noise without adding meaning. These methods should return the value directly, and each one's behavior and result should stay the same.

In BaseStudio, the method builds its page and assigns the result of UltraPage.ShowPage to a local named _Result, which it returns straight away. The same pattern shows up elsewhere. StudioFunction.RunFunction wraps an empty ActionResult in a local called Result. The Draw methods of ServicePageWizard and WizardObjectFilter do the same with new ActionResult(ResultType.OK). Nothing reads, changes or logs these locals. They are only temporary names, so I'll return each expression directly.

The arguments to ShowPage stay exactly as they are: the compiled page from ElementCompiler.Compile, "ManageObject", the two empty strings, _PageLinks and the new Parameters(BaseDetail). Evaluation order and the returned object are therefore unchanged. Because the locals are never used anywhere else, no other code has to change. I don't need a new test, since behavior is identical. Existing tests that check these methods return the page result, or an OK result, should still pass.